The program and scene classes now sit in the ValneFen.YBProgram namespace, and the project no longer builds. The main form's code that updates a video node's tag casts parent tree-node tags to the program type, and those casts now fail to compile. I want the build working again, with the video-tag update behaving exactly as it did before.

YB_FmMain_Update_TreeNode_YBVideo_Tag lives in namespace ValneFen. It walks up from the video node and casts the parent's Tag, and sometimes the grandparent's Tag, to a bare `YBProgram`. It then reads `panels` or `scenes` and matches scenes by csGuid. The namespace is now ValneFen.YBProgram, and it holds a class also called YBProgram. From inside ValneFen, the simple name `YBProgram` finds the child namespace before any type, so each of the three casts fails with a "namespace used like a type" error. The earlier `using YBProgram;` directives are also being dropped, so nothing else supplies the type.

The smallest fix is to write `YBProgram.YBProgram` at all three spots. A using alias or renaming the class would also work, but the alias adds indirection for three lines, and the rename would spread to the XML tools and every other caller. Runtime behaviour does not change. The casts still throw if a Tag is not a program. The loop still assumes `scenes` is non-null when the scene has panels. Other bare `YBProgram` uses in this file and in sibling partial files probably hit the same error and still need a look. A test should pin down that the build succeeds. It should also check that updating a video under a scene still finds the right program scene by csGuid.